The circle-versus-rectangle influence check holds the squared distance to the nearest corner in a local variable named `stuff`, which says nothing about its meaning. Give it a descriptive name so the check reads clearly. Collision results must not change.

Near the end of the influence test, the method computes the squared distance from the circle centre to the nearest rectangle corner. It offsets `dx` and `dy` by half of `ObjectWidth` and `ObjectHeight`, squares and sums them, and compares the result against `radius_of_influence` squared with `<=`. The comment above already explains the quantity, with the 40x40 example giving 200. The variable itself is called `stuff`, though, so someone reading the return statement has to go back up to work out what is being compared. Renaming it to `cornerDistanceSquared` makes the comparison self-explanatory and keeps the "squared" so nobody mistakes it for a plain distance.

I'm keeping the expression, the `float` type and the inclusive comparison exactly as they are. Whether `ObjectWidth / 2` uses integer division is left alone here and probably deserves its own look. The name is local to the method, so nothing else needs updating. The door-threshold spelling fix elsewhere is the same kind of cleanup. Existing collision tests should pass unchanged. A check pinning the 40x40 example at the 200 boundary would confirm that behaviour is preserved.